The WPF window code and the process-lookup helper are cluttered with redundant casts. Examples are IntPtr values cast to IntPtr, an int literal cast to int, and a stray double semicolon. This noise makes the message handling for UI-language switching and width/height resizing harder to read and review, and it obscures which conversions actually matter. Clean these spots up so the code states only the conversions it needs, with no change in behaviour.

The window message handler receives wParam and lParam as IntPtr. Even so, it wraps them in (IntPtr) or (System.IntPtr) before the real conversion. The language-switch branch does this before ToInt32. The width/height branch does it before (Int64) for Width and Height and before (Int32) for the diagnostic message. InvokePrior is initialised with (int)2, and the String.Format call ends in ";;". In the helper that finds the WinSPS-S7 / WinPLC7 window, IntPtr.Zero is cast to IntPtr. MainWindowHandle is cast to IntPtr and compared to (IntPtr)0. All of these casts are identity conversions or literal casts, so they add nothing.

I drop only the redundant outer casts. The meaningful explicit conversions from IntPtr to Int64 and Int32 stay, because those are what feed Width, Height and the log text. The comparison against (IntPtr)0 becomes a comparison against IntPtr.Zero, which is the same value written idiomatically. I considered going further, for example using ToInt64() everywhere or extracting the width and height into locals. That would change more than the task asks for, so I keep each expression's shape and just strip the noise.

On edge cases: the explicit (Int32) conversion of an IntPtr throws on 64-bit if the value exceeds the Int32 range. ToInt32 behaves the same. That behaviour is untouched here because the conversion itself is kept. Nothing else should need to change.

A test, or a quick manual check, should pin down behaviour. The language message with wParam 0 still selects "de-DE". The width/height message still sizes the window from wParam and lParam and logs the same text. The handle lookup still returns IntPtr.Zero when no title matches, and it still falls back from "WinSPS-S7" to "WinPLC7".